On Windows 10 and later, when the newest DPI call is unavailable, the fallback check never picks per-monitor DPI awareness. It tests major and minor version separately, so version 10.0 fails on the minor number. Any OS at 6.3 or above should qualify.

Both the "enable" and "disable" DPI paths have the same first branch, which I won't touch: it calls `_setProcessDpiAwarenessContext` when that call is available. If it isn't, the code checks `Environment.OSVersion.Version.Major >= 6 && Minor >= 3` before calling `SetProcessDpiAwareness`. That works for 6.3, but 10.0 has minor 0 and fails the check. So a Windows 10 system falls through to the older branch below, even though per-monitor awareness is supported. Any 6.x with x under 3 also fails, which is correct, but only by accident.

The fix is to compare the whole `Version` against `new Version(6, 3)`. `Version` already orders major before minor. I prefer this to writing `Major > 6 || (Major == 6 && Minor >= 3)` by hand, because it is shorter and matches how the comment reads. One caveat: without an app manifest, OSVersion may report 6.2 on newer Windows, and then this branch still won't run. A test should cover 6.2 (excluded), 6.3 (included) and 10.0 (included), for both the enable and disable paths.